The status line reports rot=-0 instead of rot=0 when the ship points straight up and its up vector has an x component of exactly zero. Expected outputs and logs are compared as text, so the unrotated heading should print as rot=0.

The status string computes the heading as Atan2(-up.x, up.y) in degrees and formats it with the "0" pattern. When up.x is exactly 0, unary negation gives negative zero. Atan2 keeps that sign, the product stays -0, and the formatter prints "-0". The angle is correct but the text is not, which breaks comparisons against recorded output. Writing the argument as 0 - up.x gives the same value for any nonzero x, but for an exact zero it yields positive zero, so the heading prints as 0. This avoids adding a separate clamp or sign check on the formatted angle.

One edge case: with up.x exactly 0 and up.y negative, Atan2 now returns +180 instead of -180, so a ship facing straight down prints rot=180. Tests should check that an unrotated ship shows rot=0 and a ship facing down shows rot=180. Expected output files for these scenarios probably need updating, and I still need to check them.